Importing a tab-separated text file into the PLU table loses data. The last cell of each line is never read, and a line can take values from the line before it. Every line should be imported from its own cells and the configured field defaults only.

When ImportToData maps columns, it reads a cell only if ExteriorFieldIndex is strictly less than vals.Length. Because the index is 1-based (it reads vals[index - 1]), the final cell on every line is skipped. A line like "1 Apple 2.50 2" with no trailing tabs therefore drops the unit. The bound should be less-than-or-equal. Separately, each field's FieldValue is both the configured default and, probably, where the value parsed from the current line ends up. The check that compares FieldValue with "0" depends on it. So after one line is processed, the next line starts from leftover values instead of the mapping.

Clearing values by hand inside the loop would be scattered and easy to miss on the early-return paths. I would rather take a copy of every FieldValue on entry and put them all back in a finally block. That runs after success, after the catch that returns 0, and after any early return. The test should check that the last column is imported, that an empty cell falls back to 0 rather than the previous line's value, and that a short line gets defaults for its missing columns.